When only part of a long list is actually sent to the scoreboard, the packets are still numbered against the full list, so "Delen" can say 3 while only one packet arrives. The scoreboard then cannot reassemble the list. The part numbering should match what is really sent.

Right now the split path is chosen by `str.Length > n`, and `parts` is computed as `Math.Ceiling(str.Length / (double)n)`. The loop that builds the packets, however, walks over `send`. When `send` is shorter than `str`, for example after the list is trimmed, the two disagree. With 250 lines in `str` and 100 in `send`, we enter the split path, emit one packet, and label it with a total of 3. The scoreboard is probably left waiting for parts that never come.

I'll base both the branch condition and `parts` on `send.Length`, so the count always comes from the same array the loop iterates. A `send` of 100 lines or fewer then no longer enters the split path. I still need to check that the other branch sends that case correctly. The boundaries should be: 100 lines means no split, 101 lines means 2 parts. A test should check that the number of packets emitted equals the Delen value, both when `send` matches `str` (250 lines give 3 packets) and when `send` is shorter.